The cached property lookup in the reflection extensions (GetPropertyInfosCached) returns wrong results when one type is queried with different binding flags. Whichever flags hit the cache first win, so asking for the non-public instance properties after the public ones still yields the public set. Each combination of type and binding flags should get its own correct answer.

Right now PropertyInfosCache is a ConcurrentDictionary keyed only by Type. The lookup takes a bindingFlags argument and passes it to type.GetProperties, but TryGetValue and AddOrUpdate use just the type. After the first call, every later call for that type gets the cached array no matter which flags it asks for. That explains why a private property can't be reached once the public set is stored.

The simplest fix is to key the cache on Tuple<Type, BindingFlags>, using Tuple.Create(type, bindingFlags) for both the read and the write. This matches the key style the class already uses for GenericMethodCache and PropertyInfoByTypeAndNameCache. Tuple compares by value, so equal flag combinations share an entry, and the null check on type still comes before the key is built. I'm leaving the AddOrUpdate overwrite behavior as it is. The cache may now hold several entries per type, which is fine. A test should use a class with one public and one private property and ask for the default flags first, then Instance | NonPublic. It should check that each call returns only the matching property name, so the second call cannot pick up the first call's cached result.